Screens set BaslerRadioControl's bit-state and radio-button-mode properties using names like InvertedBitChecked, Zero, Normal or OneBitMode that the two enums do not define. Those screens then fail to load or compile. Every such name should be accepted and resolve to the matching existing behaviour.

Today BinaryBitStateType has only High and Low, and RadioButtonModeType has only Standard and Binary. The screens refer to many other names, so their property assignments do not resolve. I don't want to add new behaviour. I want each name to be an alias of an existing value. In VB I can declare a member equal to another member, so Zero = Low and OneBitMode = Binary cost nothing at runtime. Any code that compares or switches on the value keeps working. I group the names by meaning: "set when checked" names go to High, reversed-sense names go to Low, one-value-per-button names go to Standard, and one-bit names go to Binary. Unknown maps to High. That choice is a judgement call, and I should confirm it against the screens that use it.

There is one catch. Once several names share a value, ToString can return any of them. Anything here that turns these enums into strings, such as serialization or designer output, needs a look. The LEDState colour scheme had exactly this problem and now maps values explicitly. Tests should check that each alias compiles and equals its target value, and that the existing High/Low and Standard/Binary behaviour is unchanged.